The assignment adapter in torneTec.MPExperimentAdapter fails to build because it imports the STAInvoker helper incorrectly, so none of its platform-assignment code can run. It needs to compile and keep dispatching work through the STA invoker so that COM/automation calls still run on an STA thread.

The file currently has a plain `using torneTec.Common.Automation.STAInvoker;`. STAInvoker is a class, not a namespace, and C# rejects a namespace using directive that names a type. That alone breaks the build. Switching to `using static` brings STAInvoker's static members into scope, so any unqualified calls to its static helpers resolve without qualifying each one. A using alias would also fix the build, but every call site would then have to be rewritten. The class is instantiable, so I also give the adapter its own instance, initialised in the field declaration alongside platformProperties, for any instance-level invocation.

Constructing the invoker eagerly means every adapter object creates one. I still need to check whether STAInvoker's constructor starts a thread or holds resources that need disposing. In another file the `torneTec.MPExperimentAdapter.Resources` using goes away, probably because it is unused or no longer resolves. A test should confirm that the project builds and that calls dispatched through the invoker actually run on an STA thread.